The coding run has no way to take a trim identified by its code field name, the name under which the code builder writes it, and put it into the matching trim slot with that field enabled. There is also no single step that clears every trim and disables every field before a run, so values from an earlier run can carry into a new code. In addition, the flow correction for the current injector result is not recorded on that result. Codes must contain exactly the trims set for the current run, and each result must keep its correction.

The grid keeps nine trim values, Level1 to Level9, each with a matching EnableLevel1 to EnableLevel9 flag, and BuildCode writes them into the code under fixed field names such as u16QntEndSOIH_0_Main_FIS0 or u16QntEOIMain_0_Main_FIS0. Code that has a trim together with its field name currently has to know which numbered slot that name belongs to. Nothing resets all nine slots at once, and nothing stores a correction on injectionResults for the current ResultIndex.

I will add a private setter keyed by field name. It uses a plain switch over the nine names BuildCode writes and, for each, sets the value and turns the matching enable flag on. I prefer this to a dictionary or reflection over property names because the set is fixed and small, and the switch places the mapping right beside the slots, where it can be checked against BuildCode one name at a time. Any name BuildCode does not write falls through and is ignored. Setting the enable flag at the same moment as the value means no trim can be set while its field stays disabled. A reset helper zeroes all nine values and clears all nine flags, so every run starts empty. If the same name comes in twice, the later value wins. A separate helper writes the correction to injectionResults[ResultIndex].

The call sites still have to be wired up, and I still need to confirm that ResultIndex is always in range when the correction is applied. Tests should check that each of the nine names sets exactly its own slot and flag, that an unknown name changes nothing, that the reset leaves every value at zero and every flag off, and that the correction reaches only the current result.